Two test fixtures each keep their own reflection helper that gives a scene component a blank placeholder for every unset public reference, the way the prefab and scene files do. The copies have drifted. They use different depth limits and different null checks, and only one of them fills arrays or labels buttons. A level built in one fixture and a menu built in the other therefore do not resemble real scenes in the same way. I want one shared way to fill these placeholders, so every test builds scene objects by the same rules and a fix lands in one place.

The level fixture's `Fill` walks a component's public instance fields and skips any field that already holds a value or sits deeper than 4. A `GameObject` field gets a new child named after the field. A concrete `Component` field gets a component added through the `Add(gameObject, name, type)` helper, and the helper recurses only when the field's type comes from the game's own assembly. An array field gets an empty array. The menu fixture's `Fill` starts with a depth of 3 passed from `Make`, and it returns early for types in Unity's own assembly. It tests for unset values with `as UnityEngine.Object != null`, which sees destroyed objects as unset, where the level fixture uses a plain null check. It builds its children by invoking `MenuTests.Add<T>` through reflection, and it adds a `UIText` label when the field is a `Selectable`. It never touches arrays.

The problem is not a single bug. It is that there are two rule sets for one idea, "what the scene file would have put here". A field that one fixture leaves empty the other fills, so a production component can pass one suite and fail the other for reasons that have nothing to do with the code under test. I could sync the two copies by hand, but they would drift again. I am moving the walk into one shared helper, `StandIn.FillPlaceholders`, and both fixtures call it with no depth argument. The helper has to choose one null check and one recursion bound for everyone. The Unity-aware check and a hard limit are the choices I would defend, because the bound is what keeps self-referencing component types from looping forever.

Button labels are the one rule that belongs to the menus only. I am keeping that rule out of the shared helper and putting it in `Make` instead. After filling, `Make` looks at every `Selectable` in the object's hierarchy and adds a `Text` child through `Make<UIText>` wherever no `UIText` already sits below it. This also labels buttons that were there before the fill, not only the ones the fill created. The guard against an existing label keeps the call idempotent.

In the level fixture, every call site swaps over: the time of day and its stars, the colliders, the buttons, the ship and the level. The private `Fill` goes away. The generic-invoke `Add` overload stays, because `Add<T>(..., typeof(...))` still uses it. I still need to check whether `System.Reflection` is needed here for anything else. In the menu fixture the `using` for it can go, since `Fill` was its last user. I also need to confirm that the shared helper still fills arrays with empty instances, or level components that iterate them will throw.

The tests themselves are what should pin this down. Every level and menu scene both fixtures build has to come up with each public reference non-null, every array empty rather than null, and every button carrying exactly one label. On top of that, a component whose fields reference each other's types has to fill in finite time.